The draw-queue code in GameView is cluttered. Before each bonus, bomb and player is queued for depth-sorted drawing, the loop value is copied into a throwaway local for the closure. The facing-direction vector also carries needless casts and parentheses. Now that the snapshot's facing and velocity fields no longer go through narrowing casts when they are filled, I want this rendering code to be as plain as that. Rendering must stay exactly the same: every queued item draws its own data, in the same depth order.

Right now the render pass builds a list of (depth, action) pairs. For each bonus it copies `b` into `bn`, for each bomb into `bomb`, and for each alive player into `ps`, then captures that copy in the lambda passed to `DrawBonus`, `DrawBomb` or `DrawPlayer`. This is the old guard against closures capturing a shared loop variable. It is not needed here. Since C# 5 the `foreach` variable is fresh on every iteration. The player `p` comes from inside the `for` body, so it is already a new variable each pass, just like `bx`, `by`, `px`, `py` and `slot`, which are already captured directly. Capturing `b` and `p` as they are gives the same behaviour with less noise. I leave `slot` alone, since it is a separate value passed on its own.

In `DrawPlayer`, the facing vector casts `p.FaceX - p.FaceY` to float and wraps the second part in extra parentheses. The first operand converts to float implicitly when passed to the `Vector2` constructor. The second is already float because of the `0.5f` factor. Dropping both leaves the same numbers. The snapshot builder in the sim is also losing its `(sbyte)` casts on `FaceX`/`FaceY` and `VelX`/`VelY`. That probably means those fields now share the source types, so the expressions here still compile to the same arithmetic. I should still check the field types once.

The only real risk is a captured variable being changed later in the same iteration, after the lambda is queued. I should confirm that nothing assigns to `b` or `p` after `queue.Add`. A test should check that with several bombs, bonuses and players, each queued action draws its own item's data and not the last one's, and that the order after sorting by depth is unchanged.